Activating the IIS Windows features reports progress wrongly, and it hides when a restart is needed. The progress event is supposed to carry a value in percent, but during feature activation it delivers a fraction between 0 and 1, so a progress bar never gets past about 1%. When activation through the DISM command line ends with exit code 3010, the caller is told it succeeded plainly. Progress should run up to 100, and a restart-required result should reach the caller as its own outcome.

In the DismApi path, each feature gets a share, percentSharePerFeature, and inside the progress callback I add the share of the features already done to the current feature's share, scaled by progress.Current over progress.Total. The sum is a fraction, yet it goes straight into FireProgressChangedEvent, and the handlers read it as ProgressInPercent. The comment beside it even says the value is 0 to 1 and not 0 to 100, so the unit mismatch was made on purpose and is still wrong for the event's contract. I could scale percentSharePerFeature itself, but that share is probably used or computed elsewhere. Multiplying the final sum by 100 keeps the per-feature arithmetic the same. I will rewrite the comment and its worked example so it shows 62.5.

In the CLI fallback, dismReturnCodeSuccessful and dismReturnCodeSuccessfulButRestartRequired both return Successful. I am splitting them, so 3010 returns SuccessfulWithRestartRequired. Any other exit code still returns Failed. That enum member probably needs adding if it does not exist, and callers that switch on DismFeatureActivationResultType need a look so that they prompt for a restart and don't treat the new value as a failure. A test should confirm that progress never decreases and that the last value is 100, and that a restart-needed activation produces the distinct result.